Several model classes leave child collection fields null until deserialization or setup fills them. This includes Theme's theme values and metadata. Any getter or enumeration reached before then can hit a null reference. Every collection-typed child field should start out empty, the way _activityActions and _processActions already do.

In Theme, _themeValues (an ISSCollection<ThemeValues>) and _metadata (an ISSSequence<AbstractMetadata>) have no initializer. The static getters _themeValuesGetter and _metadataGetter just return the raw field, so any caller that reads them on a freshly constructed Theme gets null. Callers probably include collection metadata plumbing, enumeration, and serialization. Elsewhere in the model the established pattern is to initialize these fields with Collections.EmptyCollection<T>() or Collections.EmptySequence<T>(). Examples are _activityActions, _processActions and _eventFilters. Only some fields were ever given that treatment.

I'll initialize both fields inline with the matching empty factory: EmptyCollection for collections, EmptySequence for sequences. I won't scatter null checks through getters and consumers. The same fix applies to Switch, the web block instances, ConditionalStart, the reference process, ReferenceWebBlock and the Theme class in ServiceStudio.Model. The setters still replace the value as before. A test should construct each type and check that the getters return non-null, empty collections.